The cheque job test today only checks that a leaf from a second, not-yet-issued range is rejected as an invalid cheque number for the account. It never exercises the full life of a second book: issuing it to the same account, having a supervisor approve the dispatch, and then deleting it unused through maker and checker. We want the test to cover that path. The outcome to confirm is that the deleted book is gone from the account's books and now appears in the deleted-books history, recording the maker and the checker.

Right now the test issues one book, then builds a fresh bChequeBook and checks that IsValidChequeNumber refuses leaf start + 25 with message Msg0148. That leaf belongs to a range not yet given to the account. The deletion flow for a cheque book (maker flags DeleteChqBook, checker passes it, the row moves to chequebookdeletehistory) has no coverage here. A regression that left the book in place, or lost who deleted it, would go unnoticed.

I'll extend the same sub rather than writing a new one, because the account, the series, the supervisor and the start page are already set up. The plan: raise a second bChequeBookStockTrnBr for 25 pages starting at start + 25 with MarkChequeBookForCustomer, find its auto in GetListForCustomerDespatchAutho filtered by acno, and pass it with PassRejectForCustomerDespatch as the supervisor. For the maker step I load the book with GetRecord, set DeleteChqBook and RefOperator = 1, check IsValidDeleteChqBook, then save with InsertUpdateRecord(Update). For the checker step a separate object passes it with RefSupervisor. I use separate instances for each role so no state carries over between the maker and the checker.

The assertions must show three things. GetRecord for that book now fails. The newest history row for the account, found as max(auto) in chequebookdeletehistory by acno, has StartNo start + 25. It also has DelOpr 1 and DelSpr equal to the supervisor. I pass ErrorStr as the failure message on the issue, the dispatch pass and the delete validation, so those failures say why. One thing still needs a look: whether Pass reads pages and series from the fields I set, or needs a full reload.